An RDP entry with no saved password cannot connect today: when the server asks for credentials, the connection simply fails without ever asking the user. It should behave like the regular RDP client and prompt for the user name, domain and password, and treat a cancelled prompt as a refusal. When the server disconnects, the connector should finish answering that notification before it tears itself down. For diagnosing blank sessions, the log line for the first received frame should also report what was actually drawn, not just the region's position and size.

In the authentication callback, the connector fills in the password only when one is stored in the entry. When the stored password is empty, it returns false, and the session has no way to go on. I want that branch to call UIService.ShowUserLogin with the requested username and domain. A null result or one with Cancel set still returns false. Otherwise I copy the login's UserName, Domain and Password back into the callback's parameters and return true. The path with a stored password stays as it is. Before relying on this, I need to check that the callback runs somewhere a modal prompt is allowed, since the call blocks until the user answers.

The first-frame log currently prints only the coordinates and size. To see whether the sandbox really rendered anything, I read the centre pixel of that region from the shared frame. I open it with SharedMemoryBuffer.NewInstanceRead on ipcId, sized at the desktop width times height times four bytes, read one Int32 at the region centre's offset, and dispose the buffer straight away. That offset needs the full desktop width, not the region width, so I keep desktopWidth and desktopHeight as fields. They are set where the initial size is chosen and updated in OnDesktopSizeChanged. Otherwise a resize would make both the mapping size and the offset wrong.

The disconnect handler starts a foreground thread that calls Close and ends the pump. As I understand it, the notification is itself a call that expects a reply, and closing right away can shut the server before that reply is sent. The simplest fix is a short Thread.Sleep(200) on that thread before Close. It is a delay, not a handshake, so it narrows the race without proving it gone. A proper acknowledgement would need support from the other side, which is more than this needs.

Tests should cover four things. With no stored password, the prompt appears, and a cancel or null result fails authentication. The entered values reach the callback's outputs. The pixel offset uses the current desktop width after a resize. Close happens only after the disconnect call has returned.